The SQL Server and Oracle data-access helpers name their connection and transaction fields as if they were OLE DB objects (m_oleConn and m_oleTrans). They actually hold SqlConnection/SqlTransaction and OracleConnection/OracleTransaction. Anyone maintaining the transaction logic, which depends on whether the shared connection field is null, is misled about what the fields are. I want the fields in both helpers to have provider-neutral names and the same names across both helpers. The SQL Server paging arithmetic should also lose its redundant casting noise. Behaviour, including the transaction and connection lifetime rules, must stay exactly the same.

Today SqlServerDBUtil keeps two private fields, m_oleConn of type SqlConnection and m_oleTrans of type SqlTransaction. The whole per-call versus transaction scheme depends on them. Each command method checks whether m_oleConn is null. If it is, the method opens its own connection and closes and clears it in finally. If it is not, the method treats the connection as belonging to BeginTransaction and attaches m_oleTrans. BeginTransaction refuses to run when the field is already set. Commit and Rollback always close and null the connection in finally, and Dispose disposes it and nulls the transaction. OracleDBUtil follows the same pattern with the same two names.

The "ole" prefix is simply wrong for these types. Nothing in either class touches OLE DB. A reader who meets m_oleConn in the null check could reasonably wonder whether a second, SqlClient-specific connection exists somewhere. That is the kind of confusion that leads to bugs in code whose correctness rests on one field carrying both per-call and transaction state. I'll rename them to m_conn and m_trans. Those names match what the fields are without tying them to a provider, so the same names fit both the SQL Server and the Oracle helper.

I considered going further. The two classes duplicate the open-or-join-transaction block and the matching finally block almost line for line, and that points toward a shared base class or helper. But that would be a behavioural refactor with its own risks around the ordering of close and null, and the rollback semantics on Dispose. This task should stay a pure rename so that review is trivial. I'm also renaming in both files together rather than only the SQL Server one, because leaving the helpers inconsistent would keep half the confusion.

Every reference has to move: the constructor assignments, the field declarations, and the null checks, connection assignments and close/null pairs in each command method. It also covers the BeginTransaction path, including its catch, which releases the connection if BeginTransaction itself throws, plus Commit, Rollback and Dispose. The fields are private, so the compiler will catch any I miss inside the class. Reflection by field name would not be caught the same way, and I still need to search the project for the old names to rule that out. While I'm in the paging method, I'll drop the (int) casts around the startRow and endRow arithmetic. pageSize and pageIndex are probably already int, in which case the casts do nothing. I'll confirm their declared types first, because if either is wider the cast is a real narrowing and removing it would not compile.

For edge cases, the arithmetic itself must not change. For page 3 with size 10, startRow is 20 and endRow is 29, a zero-based row range. The existing comment describes that as rows 21 to 30 of the result, and it stays accurate. The Chinese error text in BeginTransaction and the comments explaining the lifetime rules remain as they are, apart from now referring to the renamed fields implicitly.

Tests should pin the behaviour the rename must not disturb. Outside a transaction, a command should open and then release its own connection, so a following BeginTransaction succeeds. Inside a transaction, commands should run on the transaction's connection and be visible after Commit and gone after Rollback. A second BeginTransaction without Commit or Rollback should raise the technical error. Commit or Rollback with no active transaction should leave the object usable. A paging query should return exactly the expected slice for a given page index and size.